The finance records page fails to compile against the data layer, because `SearchFlow` on the flow business object now reports the total row count through an out parameter rather than a ref one. The page has to build again and keep paging the flow list correctly.

The page asks `flowbll.SearchFlow` for one page of records. It passes the pager's page size and current index, selects `*`, orders by `Create_time desc` and applies `sqlWhere`. The total row count comes back in `TotalCount`, which is then copied into `AspNetPager1.RecordCount`. Right now the call passes `TotalCount` by `ref`. The search method's signature has probably been changed to use `out`. C# rejects a `ref` argument for an `out` parameter, so this call site no longer compiles.

The fix is to switch the argument to `out`. `TotalCount` is still declared and initialised to 0 beforehand. With `out` the initial value is ignored, and the method must always assign the count before it returns, which makes the contract clearer. Other callers of `SearchFlow` and related search methods probably need the same edit, and I should look for them. A check should confirm that the record count and page navigation still match the filtered total.